When the user picks an organisation on the search page and the network call fails, the app breaks. It is left on the loading indicator or crashes. The user should instead see a connection error and get back the list so they can try again.

When an item is selected, the handler sets IsBusy, swaps Content for LoadingIndicator, and then awaits _organisationService.GetOrganisationHomepageAsync(item.Id, true). After that it makes the organisation active, seeds data and replaces Application.Current.MainPage with App.NavPage. Nothing catches an exception from these awaits. A connection failure therefore escapes the async handler. IsBusy stays true and the page keeps showing the spinner, or the exception takes the app down.

I'll wrap the whole sequence in a try/catch. In the catch I show a DisplayAlert saying there was a connection issue and to try again, reset IsBusy to false, and put the list back by assigning Content = (ListView)sender. Reusing sender restores the same ListView instance, so I don't need to rebuild it. This catches Exception broadly, because I can't be sure which exception types the service throws. A test should check that when the service throws, the alert appears, the list is restored, and MainPage is not replaced.